When a screen replaces an entity model with a fresh one, the old model's collection mirrors stay hooked to their observable collections. Edits to those collections then keep rewriting the old entity's children and marking it changed. A model the screen drops should stop writing to its entity, so discarded edits don't leak into saved data.

Today SyncCollection attaches an anonymous lambda to target.CollectionChanged. On every change that lambda clears source, refills it from target and sets owner.IsChanged. Nothing ever detaches it, so the owner keeps receiving changes for as long as the collection lives. A replaced model keeps mirroring changes made to the collection and keeps flagging its entity as changed. BaseEntityModel has no teardown hook at all.

I'm making BaseEntityModel implement IDisposable and giving it a list of release actions. An internal OnDispose registers an action, and Dispose runs every action and then clears the list, so a second Dispose does nothing. SyncCollection keeps its handler in a local variable so it can unsubscribe that same delegate, and it registers the unsubscribe with the owner. This is more general than tracking collections directly: any later subscription can register its own undo.

Screens that replace models still need to call Dispose, and I have to check those call sites. A test should confirm that once the owner is disposed, changing target leaves source unchanged and IsChanged unset.